Several write-only options on the diagram class (the tick line colour, axis pen, diagram spacing, and the zero and label toggles) still copy their values into private fields. We want these five options to stop storing anything. Callers that already set them must keep compiling and running unchanged, so the public property names and types stay. The other options on the class should keep their current behaviour.

Today every setter on the class copies its value into a private field. tickLineColor writes to tickLine, axisPen to axis, diagramSpacing to spacing, enableZeroes to zeroesEnabled and enableLabels to labelsEnabled. None of these properties has a getter. I still need to check how those five fields are read elsewhere in the class. That tells me whether anything relies on the stored values, and whether the fields can be removed once nothing writes to them. The cleanup runs across several files: two suffix setters in a related settings class become empty, and some section-property getters lose their lookups.

I will keep the public setters and leave their bodies empty. Removing the properties would break every caller that sets them. Each one keeps its NoInlining attribute and its exact signature, so existing call sites behave as before. fillColor, linePen, caption, subcaption, settings and labelSettings go on storing their values as now. One edge case: if rendering still reads the five fields, they now keep their default values, such as false for the two toggles, 0 for spacing and null for the pen. I need to confirm nothing downstream expects those defaults to mean something. A test should set each of the five properties and check that nothing throws. It should also set fillColor or caption and check that the value still reaches the output.